The chip-version helper in the FTDI native wrapper returns its two results through locals called `x` and `y`. Anyone reading it has to work out which value is the chip revision letter and which is the DLL version string. The names should say what they hold, and behaviour must not change.

The method reads `ver.ChipVersion` and maps three specific words to "A", "B" or "C", and any other value to "D". It then formats the top two bytes of `ver.DllVersion` as "major.minor" and returns both as a tuple. The logic is fine. The trouble is only that `x` and `y` carry no meaning, so the order of the returned tuple can't be checked at a glance. I'll rename them `chipRevision` and `dllVersion` and use the same names in the return. This is part of a wider naming cleanup that also fixes the `FT_GetQueueStatus` parameter name and several misspelled identifiers elsewhere.

A pure rename changes no mapping, no shift or mask, and no tuple order, so callers stay as they are. If there is a test, it should still pin down that 0x42220100 yields "A" and that an unlisted chip word yields "D". It should also check that 0x01040000 yields "1.4".